Picking an account through the account lookup does not work as callers expect. Callers such as the default accounts screen cannot choose cash or sales accounts this way. The lookup should list only the company's accounts in the requested group, and the chosen row should carry the account's id so callers can read it.

Today the lookup passes PopupForm a complete select statement over accounts. Titles has three entries and Columns holds only acccode, accname and acctype, so the grid never includes the id. Callers probably read the id from the selected row under different names: the new lookup test expects acc_id, and the default accounts form needs the id to save cashac and salesac. The other lookups in the test table appear to call Show with a table name and a where clause. Titles there seem to pair each caption with a width. So I will follow that form and pass "accounts" plus the compid and grouptype condition.

I could change every caller to use one id name. Instead I will expose the id as hidden, width-0 columns named accid, acc_id and accountid, and leave ColSeq as it is. The existing grouptype filter, with its quote doubling, still applies to both the single-type and the two-type case. Tests should check two things. A by-group lookup must return acc_id 7310. On the default accounts form, the cash account lookup must list no sales account, and the picked cash and sales ids must be saved and read back.